The row helpers for Excel reports (replacing a row with a copy of another, removing a row, setting a row's height) and the report writer they call reach the current worksheet and several writer operations through short names whose meaning is unclear, such as `ia`, `n`, `r`, `y` and `IncreaseIds`. That makes the report code hard to read and risky to change. The writer's members should get names that say what they are and do, and every caller should use them. Report output must stay exactly as it is now.

Today `ReplaceRow`, `RemoveRow` and `SetRowHeight` get the `SheetData` through `w.ia.Worksheet`. Elsewhere the writer already reaches the same worksheet part as `mCurReportWsp`, for example in the cell-lookup code that calls `Descendants<Cell>()`. So `ia` is probably just a second, unclear handle on the current report worksheet part. I want one name for it, `mCurReportWsp`, in all three helpers and in the closure-based row code in the other file. The helper that `ReplaceRow` and `RemoveRow` call on a cloned or shifted row is named `IncreaseIds`. That name is wrong for `RemoveRow`, which lowers `RowIndex` before calling it, so I am renaming it `UpdateCells`. It keeps the row's cells in step with the row's new index. I am renaming rather than wrapping the old names, because aliases would leave two names for each thing, and that ambiguity is the problem I want gone.

In the writer the same pass applies. `n` becomes `MakeCopyOfWS`, called statically in `PrepareNewSheet`. `r` becomes `xlsGetCell`, the fallback when the indexed cell lookup finds nothing. `y` becomes `addPicture` for image fields. While I am in the style-format code, I am changing the return to cast `CellFormats.Count.Value` explicitly instead of the `UInt32Value` wrapper, so the conversion to `int` is plain to read. The index returned is still the count minus one.

Every definition and call site has to move together, including the files I have not opened yet, or the build breaks. None of this should change behaviour. A test should check that after replacing a row, removing a row and setting a height, the saved worksheet has the same row indexes, cell references, heights and appended cell-format indexes as before the rename.